The External Missions Types data-entry form in HR still sits on the older Xtra data-entry base form and uses the older Xtra text boxes for its three text fields. Sibling forms such as Additions and Deductions Types, the coach card and the employee cards are being moved onto the newer Dalratra base form and controls in the same pass. Until this form follows, it behaves and looks different from its neighbours, and it keeps the old stack alive. It should build, load in the designer and save exactly as before: the same fields, and the same radio values stored in "Value".

Today `ExternalMissionsTypes` derives from `FormDataEntryXtra` and declares `XtrDataText1`, `XtrDataText2` and `XtrDataText3` as `Dalratra.Controls.EnterDataXtra.XtrDataText`. Its other inputs are `XtrDataNumber1`, `CmnScript` as a `DataScriptingText`, the three `XtrDataRadio` controls and `obdavoGroupBox1`, all from the Xtra or Ribbon namespaces. The file also brings the radio type into scope with a plain using of `Dalratra.Controls.EnterDataXtra.XtrRadioButton`, as if that were a namespace. The other forms in this migration replace the same using with `using static`. So `XtrRadioButton` is probably now a type with `XtrDataRadio` nested inside it, and the old using would no longer compile. I'll make that same change here so that the short `XtrDataRadio` field declarations keep resolving. The fully qualified `new` calls in `InitializeComponent` need no change.

The migration itself is narrow. I change the base class to `FormDataEntryDalratra` and add its namespace. I move only the three text fields, in both their declarations and their constructions in `InitializeComponent`, to `Dalratra.Controls.EnterDataDalratra.XtrDataText`. I leave `XtrDataNumber`, `DataScriptingText` and the radios on their Xtra types. That matches what the sibling forms do, where numbers, scripting text and radios also stay on Xtra for now. I could swap everything at once, but I don't want to get ahead of the controls that have Dalratra versions. I keep the `InheritsXtra` using too, since other code in the file may still need it, and I'll check that before removing it later. I use full type names for the text fields rather than a new using. Importing both `EnterDataXtra` and `EnterDataDalratra` would probably make the short name `XtrDataText` ambiguous.

There are edge cases to check. The new base form has to expose `Errp`, because `InitializeComponent` calls `BeginInit` on it. It must also still drive the SaveInField handling the radio comment relies on: `XtrDataRadio2` stores 0 by default, `XtrDataRadio1` stores 1 and `XtrDataRadio9` stores 2, all in "Value". Any property the designer code sets on the text boxes must exist on the new `XtrDataText`, and I still need to check that. The search/filter tool form now types its owner as `FormDataEntryDalratra`. Any code that hands that tool form an owner, or casts forms to the Xtra base, needs a look so that this form still qualifies.

A test should open the form and confirm that the designer loads and that the three text fields bind and persist as before. It should also save a record with each radio checked and assert that "Value" holds 0, 1 and 2 respectively.